The ball's client-side prediction in BallSyncClient uses the wrong thresholds. The check for adding gravity to an extrapolated position compares the ball's vertical velocity against the kick cooldown value. Kicks sent from collisions and ghost triggers pass the prediction blend-out duration as their second argument. Because of this, airborne extrapolation and predicted kicks behave inconsistently and change whenever those unrelated tuning values change. Each should use a value chosen for its own purpose.

When BallSyncClient extrapolates past the latest snapshot, it adds 0.5 · gravity · t² only if the snapshot's vertical velocity exceeds KICK_COOLDOWN or its height exceeds 1.0. This happens in both extrapolation paths, from snapB and from the single snap. Reusing a cooldown constant as a vertical-velocity threshold is a units mix-up. Seconds are compared against metres per second, so tuning the kick cooldown would quietly change when gravity is applied. The intent is a small upward-velocity margin, so I'm using 0.1 directly and leaving the pos.y > 1.0 check as it is. The same kind of reuse happens in OnCollisionEnter and OnTriggerEnter. Both pass PREDICTION_BLEND_OUT as the second argument of PredictAndSendKick, and I'm replacing that with 0.25.

I'm using literals rather than new named constants because each value now appears in only two nearby places, and I don't want to add names for this. I'll check what PredictAndSendKick's second parameter means and make sure 0.25 suits it. KICK_COOLDOWN and PREDICTION_BLEND_OUT stay declared and probably still have their real uses elsewhere, so I'll confirm those are untouched. An edge case: a ball resting on the ground with tiny upward jitter below 0.1 is no longer pulled down by gravity. A test should extrapolate from snapshots with vel.y just above and just below 0.1 at low height and assert that gravity is added only in the first case. It should also show that changing KICK_COOLDOWN no longer affects the result.